Records written by the blood-pressure measurement code carry a Source string that is built inconsistently. Some parts are numeric enum codes and some are names, and the software prefix is a different one in each repository. The identity counter for measurement-medication references is also looked up under a numeric key rather than the table's name. Sync also exchanges after-meal duration labels and a catch-all "All" label, which do not match the morning, evening and rest-of-day periods the application now works with. All Source strings should follow one readable naming scheme, and duration labels should use the new periods, so that synced data lines up across devices.

Right now the measurement repository builds Source values in two styles. The measurement insert passes ((int)SoftwarePrefix.Microsoft).ToString() as the software prefix but TablePrefix.MEA.ToString() as the table part. The medication-reference inserts cast both parts to int, using SoftwarePrefix.Microsoft and TablePrefix.MeasurementMedicationRef. UpdateSource on the sync update path gets the same numeric Microsoft prefix. So one table ends up with a name in one position and a number in another. The other repositories differ again: user devices use SoftwarePrefix.SW, AS measurements use PCM, and AS measurement details use a numeric TablePlus code. Nothing ties them to one origin label.

The counter lookups have the same problem. GetLastUsedIdentity for measurement-medication refs gets ((int)MedicationTableList.MeasurementMedicationRef).ToString(), while the user-devices code passes MedicationTableList.UserDevices.ToString(). Two keying schemes probably mean two separate counter rows. The AS code even pulls its counters from the Medications or Medication entries instead of its own tables. I plan to use enum names throughout: a single PC software prefix, a short table prefix such as MMR next to MEA, and the plain table name as the counter key. I could keep the int casts and renumber the enums, but the name form is already what MEA and the user-devices code use, and it makes the strings readable. So I'll follow that form and not lock in more numbers.

The duration mapping is the other part. The single-record select, the second select and the batch select for sync all keep MorningAfterMeal and EveningAfterMeal and rewrite everything else, null included, to All. The sync insert maps those two labels back to a DeviceClassDurationSettingId and stores 0 for anything else. I'll move all four sites, plus their comments, to Morning, Evening and RESTOFTHEDAY. The outgoing and incoming sides have to change together. If only one side changes, every incoming row would fall through to 0.

There are edge cases. A null Duration, when no setting matches, still ends up as the catch-all label, and that behaviour stays. On the way back in, the lookup compares the incoming label with t.Duration from GetDurationnameforBPandGlucoseMeasurements. If the stored durations aren't literally "Morning" and "Evening", FirstOrDefault quietly returns 0. I still need to check what those rows contain. Counters already stored under the numeric key probably won't be found under the name key, and a counter that restarts could produce a Source that repeats an existing one. That also needs a look, along with any parser that splits Source by position and expects digits there.

Beyond this file, SoftwarePrefix, TablePrefix, MedicationTableList and TimePeriod need the new members (PC, MMR, ASM, ASD, the ASMeasurements and ASMeasurementDetails table entries, and the three periods). The user-devices and AS repositories need the same prefix switch. I'll also look for any remaining uses of Microsoft, SW, PCM, TablePlus, MorningAfterMeal, EveningAfterMeal and All before deciding whether they can go. The missing null check on MeasurementMedicationRefToInsert in the update path isn't part of this work.

Tests should check that a measurement insert produces a Source with PC and MEA, and that a medication ref gets PC and MMR with counters that go up one at a time from the value read. GetLastUsedIdentity should be called with "MeasurementMedicationRef". The select-side mapping should give Morning → Morning, Evening → Evening, and any other value or null → RESTOFTHEDAY. The insert side should give Morning/Evening → the matching setting id and everything else → 0. A round trip through both should keep Morning and Evening readings unchanged.